The population test only moves a population between planets by posting the transfer order directly, so it never exercises what a player actually does: drag a population marker in a star system's management view and drop it on another planet, or on the spaceport panel. It also never checks that colonising a second planet costs the system approval. I want the test to cover both drag-and-drop moves (planet to planet, and planet to spaceport) and the approval drop, so that breakage in the view, the drag window or the spaceport panel is caught, not just breakage in the order itself.

Right now the test colonises a second planet of the home system and then posts an OrderTransferPopulationFromPlanetToPlanet with one population of the home affinity, waiting on the response and checking that the home planet loses one and the new colony gains one. It finishes by posting an oversized move, expecting PreprocessingFailure and unchanged counts. Everything runs through PostOrder, so the management view, its planet labels, the population markers and the drag window never have to work for the test to pass.

What I want to pin is the player's path. Before the colonise order, the home system should be at the HappinessStatusStarSystemContent status, and afterwards at HappinessStatusStarSystemDefault, since each colonised planet costs approval. Then I open the management view with RequestStarSystemManagementViewLevel, take the PlanetLabelsWindow_SystemManagement and the DragDropWindow from the GUI service, and find the label for a given colony among the labels container's children, plus the lowest-ranked PopulationMarker under it that actually carries a GuiPopulation.

I could try to simulate pointer events, but that would depend on screen layout in a headless run. Instead I start the drag the way the marker itself does, by sending it OnDragStartedCb, assert the drag window reports a drag in progress, and then call the labels window's IDragDropClient.ApplyDrop with the target label, which is what release over a label probably amounts to. After the drop I call CancelDragDrop so no drag lingers into the next step. That keeps the GUI wiring under test while staying deterministic.

The view is asynchronous, so I wait before acting: until the labels window is visible, the target's label exists and the home planet has a marker, bounded by a separate frame limit of 600 frames for any view or order round trip, resetting the counter each time. I assert each condition explicitly so a timeout fails with a clear cause rather than a null reference. After the drop I wait for the home planet's count to fall, then check source minus one and target plus one. For the spaceport, I get the SpaceportSidePanel from the StarSystemScreen, wait until it is shown and the colony has a marker, drag that marker and drop it on the panel, then expect one population of the affinity waiting in home.Spaceport and the colony back at its original count.

That last step moves the population the first step put there, so the closing refused-move check must now expect the target at targetPopulation rather than targetPopulation plus one; the home planet still stays at source minus one.

None of this works headlessly unless the host registers the pieces involved, so that has to change too: the dragged population item's affinity symbol and quantity field, a PopulationMarker prefab with its colored primitive, and the spaceport panel's marker prefab inside its enumerator, destination label, destination blink and button tooltip. The enumerator's markers container has to point at its own transform, and the blink set needs a modifier item. I still need to look at whether anything else the drop path touches is missing from the registration.